The WPF-to-GDI+ matrix conversion shares the name ToGdiPlus with the bitmap conversion, so call sites such as path transforms and brush transforms don't say what they produce. The matrix conversion needs a clearer name, and existing callers must keep compiling.

Right now the drawing code converts the combined WPF transform with transform.Value.ToGdiPlus() before it calls path.Transform. It does this in two places: for glyph runs, after the stalker matrix is added to the transform group, and for geometry drawings, where it skips the call when the matrix is identity. The brush code uses the same name for a bitmap conversion that returns an Image. A reader has to work out from the receiver type which conversion runs. I'll rename the matrix extension to ToGdipMatrix and switch this file and the brush conversions over to it.

I could do a plain rename, but other code probably still calls ToGdiPlus on a Matrix, and I'd rather not find every call at once. So I'll keep ToGdiPlus as a one-line forwarder to the new method. The element order (M11, M12, M21, M22, OffsetX, OffsetY) and the identity skip stay as they are. A test should check that both names produce a matrix with identical elements, and that a transformed glyph or geometry path comes out the same as before.